The marriage screens have three problems. For a married player whose partner data isn't loaded, opening the panel can crash. The faith view's right-side "advance" section never binds because its child path is misspelled. The love-faith tier almost always shows the lowest level, whatever the combined levels are. The panels should open reliably, show the advance section, and display the tier that matches both partners' levels.

In the married branch, `icon2.spriteName` reads `friend.job` with no check, even though `icon2.atlas` and `name2` come from elsewhere. If `friend` is null, probably because the partner's record isn't available yet, this throws and the rest of the panel setup stops. I'll keep the atlas and name assignments as they are and only set the sprite when `friend` exists. That lets the panel still open, though the head icon may keep whatever sprite it had. The faith view looks up `FindChild("right/advane")`, which is a typo, so `advance` probably stays null and anything toggling it fails. The fix is just the corrected path "right/advance", assuming the prefab child is named that way. This still needs a check against the prefab.

For the tier, the loop walks `lovelvl` from index 0 and takes a row whose `lvl` is at or below `myLvl + loveLvl`. If the rows ascend by `lvl`, the first such row is the lowest tier, which nearly any sum satisfies. That explains why the display seems stuck. Iterating from `lovelvl.Count - 1` down to 0 makes the first match the highest qualifying tier, and the existing body and next-row logic stay the same. I'll also update the comment to say "last row". The default `lovelvl[0]` still covers sums below every row. A test should check a sum exactly equal to a tier's `lvl`, a sum between tiers, a sum above the top tier (where no next row exists), and a sum below the first tier.